In the job list item's button-state logic, two local flags have names that say the opposite of what they hold. `isTimerCompleted` is true while a job is still running, and `isUnlocked` is true when a job has expired. The comments already explain the real meaning, which shows how misleading the names are. Please rename them so the code reads correctly and nobody later "fixes" a condition based on the name. The button behaviour must not change.

Right now the method reads `IsCompleted` from the context data. It sets `isTimerCompleted` to not completed and `IsActive` at the current server UTC time, so it means the job is still running. It sets `isUnlocked` to neither completed nor running, so it means expired. Three places use these flags. An expired job shows only dismiss. Otherwise claim is shown and is interactive only when the job is not running and the animation is idle. Skip is shown for running regular jobs. The conditions themselves are right. Only the names contradict them. `!isTimerCompleted` in the claim check reads as "timer not done", which is the reverse of the intent. That is a trap for anyone editing this later.

I'll rename them `isRunning` and `isExpired`, which match the existing comments, and update all three uses and the comments. I'm not inverting either flag to fit the old names. That would mean touching every condition and risk flipping the logic by mistake, whereas a rename leaves each expression's meaning exactly as it is. Nothing outside the method should reference these locals, so the change stays inside it. Tests should pin the current behaviour for three cases: a completed job (claim enabled, no skip), a running regular job (claim disabled, skip shown), and an expired job (dismiss only). Each case should also be checked with a non-idle animation state.